When translations are applied back to a single measurement, results, parameters and limits are found by comparing their IDs with the translation info's start position. That position is not always the entity's ID, so entries can fail to match and their translations are skipped. Entities should be matched by their real ID when one is known, with the old behaviour kept otherwise.

In MeasurementTranslator2, each temp translation info is switched on its TranslatingEntityType. For Result, MeasParameter and Limit it looks up the matching item in measSingle.Results, Parameters or Limits with SingleOrDefault against tempInfo.StartPosition. If nothing matches, it breaks and the translation is quietly dropped. StartPosition is doing two jobs, as a text position and as an entity key. When the two differ, the lookup misses, or, worse, lands on the wrong entity. The info already carries a nullable EntityId, so the lookup should prefer it.

I'll compare against EntityId ?? StartPosition in all three cases, which keeps infos with no EntityId working as before. I'm not reworking how the infos are built; I only need to check that whatever fills them sets EntityId for these entity types. The other cases in the switch probably need the same look. A test should have EntityId differ from StartPosition and check that the translation reaches the entity with that ID. A second test should leave EntityId null and check that the StartPosition match still works.